The tie-piece logic in this file still reads the axis Tag as the old CacheTiePieceData type. The per-piece data attached to axes is now the TiePieceInfo type in the ab namespace, so every "as" cast here returns null. As a result, cloning before clipping is skipped, the trimming and matching steps that dereference the tag can fail, and existing tie pieces are no longer linked for update. The file has to work with the tag type that is attached to axes today.

In several places this file reads RayXYZ.Tag with "as CacheTiePieceData". The loop before clipping clones each tagged piece with CloneSpecial so that cut planes stay per piece. The clipping loop dereferences the tag with no null check. The lookup around line 297 returns null when the tag is missing. The matching code links the existing tie piece through the cache, and the update code reads cache.parentTiePice, again without a check. The axes now carry ab.TiePieceInfo, so each cast yields null. The guarded sites silently skip work, and the unguarded ones would probably throw a null reference.

The fix is to change the cast target at all five sites to ab.TiePieceInfo and leave the surrounding logic alone. I could also add null checks at the two unguarded dereferences. The comment at the clipping loop states the expectation that every clipped axis carries the tag, though, and I want to keep this change to the type swap. I am relying on ab.TiePieceInfo exposing CloneSpecial and parentTiePice with the same meaning, and that needs confirming in its definition. The comments still name CacheTiePieceData. They should be updated, or at least I should note that they are stale.

Other files are probably where the tag is first assigned. They have to set ab.TiePieceInfo and not the old type, or the mismatch simply moves somewhere else. A test should build axes tagged with ab.TiePieceInfo, run the clipping path, and check three things: that each axis ends up with its own cloned instance, that trimming does not throw, and that a matched existing tie piece is reached through parentTiePice and updated once.